The main menu's achievements button does not reliably open the achievements screen. The prize screen always reopens on whichever tab was shown last, so if a player has already opened the prizes (the daily tasks), tapping achievements afterwards lands them back on the daily tasks. Each main-menu button should open the prize screen on the tab it stands for. Tab routes that other screens already use, such as the "how to get" links, must keep working. The menu tests should cover reaching the achievements and getting the daily sign-in prize the way a player would.

UI_Prize.show sets myState from myOldState, and its comment says reopening the screen returns to the last tab that was shown. UI_Main's open path runs Awake and startInit the first time the prize object is created, then calls show. As far as I can tell nothing on that path passes along the tab the tapped button wants. UI_Prize.temp_state looks like the value the main menu's buttons set, probably one per button, but show never reads it. So after the first visit, mainButton2 reopens whatever tab the player left last instead of the achievements.

I could make show read temp_state directly. But myOldState is also what a how-to-get route sets before opening the screen, so that would probably break those routes. I would rather have UI_Main copy temp_state into myOldState just before it calls show. I put that after the first-time creation block so it covers both the first open and every later one. show stays as it is apart from its comment, which should now say the tab comes from myOldState, set either by the main menu's button or by a how-to-get route.

Tests need to change as well. With the prize button now honouring its own tab, it opens the daily tasks. The daily sign-in test therefore has to tap the second tab, prizeStyleArray1, before tapping the sign-in unit. It also has to wait longer, because the daily tasks page loads behind a loading circle. The assertions stay the same: monthSignCount 1 and 500 coins, day 1 of Table/MonthClock. I am also moving that test up beside the new one.

The new achievements test should copy the problem path: open the prizes, go back, close the new-plane tip that shows up, then tap mainButton2. It asserts that UI_Prize.instance.myState is achievement, that a row0 description label from the achievement scroll view is on screen, and that no exceptions were raised. One catch: AccomplishmentCvsReader reads its table only once per run, using a private static isHaveRead flag. That flag survives from test to test even though each test starts on a fresh save, so the rows might never be built. The Menu helper should clear the flag through reflection, so that every test's run reads the achievement table again.